The exclude-website dialog doesn't build against the current web-exclusion contract. It still uses old WebExclusionType member names for IPv4 input and for the "all subdomains" choice. It needs to use the current names so the app compiles and exclusions keep their intended type.

In ExcludeWebsiteDialogViewModel, the method that classifies user input returns WebExclusionType.Ip when the input is a valid IPv4 address. It returns WebExclusionType.IncludeSubDomains when the all-subdomains checkbox is ticked. Other callers now use WebExclusionType.IPv4 and WebExclusionType.SubDomain. These are the notification manager and the add-website notification, which previously used PlainIp and Subdomain. So the enum has probably been consolidated, and these old names no longer resolve. The fix is to rename the two return values and leave the decision order unchanged. IPv4 is still checked before the checkbox, so an IP never becomes a subdomain exclusion.

I'm also adding a Resources alias for Calvelix.Application.Resources, matching the text-resource aliases other view models are getting. Its use in this file still needs a check. Other view models need the same kind of rename: ExclusionType.File and ExclusionType.Folder, and ScanType.SelectedFiles. A test should pin down the mapping: IPv4 input gives IPv4 whether or not the checkbox is ticked, and non-IP input with the checkbox ticked gives SubDomain.